Error text produced by the EWS side of the communicator gets lost. Any message a caller already holds, such as one from an earlier token or lookup step, is wiped as soon as it calls the folder and task routines or the EWS retry wrapper, because those routines must always assign the error string. The logs and the returned error then show only the last step, or nothing. The EWS routines should carry a caller's existing error through, and only replace or add to it when something actually goes wrong, so that the first cause of a failed migration is still visible.

Today GetFolders takes its error as an out parameter, and every call into RetryHelper.ExecuteWithRetryEWS in this class passes error the same way. These calls cover saving a new folder, FindFolders, FindItems for task paging, Task.Bind and saving a new task. Out semantics force the callee to assign the string, so whatever the caller put there before is thrown away. That matters here because several paths report failure only through error. The comments say a folder save that fails returns null "the same result as any other failure", and a failed task page returns null instead of a partial list. If an earlier problem was recorded in error, it disappears. I want ref semantics, so the string flows in and out and earlier context survives. The new user lookup follows the same idea when no token is present: it fills error only when it is still empty.

I am switching GetFolders to ref string error and passing ref error to ExecuteWithRetryEWS at each call site. The helper's own signature has to become ref as well, which is probably happening alongside this. Every caller of GetFolders across the project also has to change from out to ref. Because ref needs a definitely assigned variable, each caller has to initialise its string first, usually to string.Empty. Some enclosing methods here may still declare error as out. Passing such a parameter on with ref before it is assigned will not compile, so each method around these call sites still needs a look.

There is an edge case. With ref, a caller that reuses one error variable across calls can see a stale message from an earlier call after a later call succeeds, if the helper leaves the string alone on success. Callers that decide failure by checking error, rather than the return value, need to reset it. Tests should check that a pre-filled error survives a successful EWS call, that a failing save, find or bind still sets a useful message, and that GetFolders callers compile and behave the same when they start with an empty string.